The unit-conversion helper that turns a value into millimetres is called OtherstoMin. That reads like "minutes" or "minimum" and does not match its sibling PixeltoMillim. Give it a name that clearly means millimetres so callers and tests read correctly. Conversion behaviour must stay exactly the same.

In UnitChange, OtherstoMin converts a value in some unit into millimetres. When PrinterDPI is 0 it returns the value unchanged as a string. Otherwise it formats PixeltoMillim(toPixel(value, fromUnit)) with "0.0". The "Min" suffix is misleading next to PixeltoMillim, OtherstoCm and OtherstoInch. I'll rename the method to OtherstoMillim, which matches the existing PixeltoMillim naming. I prefer a plain rename to keeping the old name as a forwarding alias, because that would leave the confusing name in use.

The body stays untouched, so the outputs do not change. Every caller has to move to the new name. These include the converter window that builds the dot/mm/cm/inch result text and the long block of label-setting text boxes converted when the unit switches to mm. A project-wide search should confirm nothing else still uses the old name. The unit test must call the new name and still check two cases: 203 dot gives "25.4", and with PrinterDPI set to 0, 12.5 comes back as "12.5".